The map screen script is hard to read because of misleading and misspelled names. The public method that marks level buttons is called "AddMassage" instead of "AddMessage". In the star display, the per-level fraction is stored under names that suggest zone one or a score rather than progress toward three stars. The door-unlock check uses an opaque flag named uCan, next to a variable that is never used. I want these names to say what they hold and do, with no change in behaviour: stars, button frames, the progress text and door unlocking must all work as before.

Right now ShowStarsOverButton walks every zone and every level button. For each level with a saved score it parses that score into LevelScore and stores LevelController.GetThreeStarsScore into ZoneOneStarsFind. It divides the first by the second into currentScore, then compares the result against needProgresForOneStar, needProgresForTwoStar and needProgresForThreeStar to create StarOne, StarTwo and StarThree children. ZoneOneStarsFind has nothing to do with zone one; it is the three-star target. And currentScore is not a score at all but a fraction. I'll name them levelScore, threeStarsScore and progress, so the thresholds read as "progress against the three-star score".

In the zone door check, levelsInZone is three times the number of buttons in the first child of zones. levelsCompleted sums the star children per button, and uCan is overwritten on every iteration. Because of that overwrite, its final value says only whether the last button in the loop has any stars. The name lastLevelHasStars states exactly that, and it keeps the condition "levelsCompleted reaches (int)(levelsInZone * 0.75f) and lastLevelHasStars" honest about what it tests. I'm not changing the logic, only making it visible. maximumProcent is set to zero and, as far as I can tell, never read in that method. I'll confirm that before deleting it.

AddMassageToButtons becomes AddMessageToButtons. Inside this class it is called from every zone case in the level-to-zone switch, including the default, and from the two timer callbacks that also call UnblockNextZone. All of those need updating together. The method is public, so other scripts may call it directly, and Unity code sometimes uses string-based calls like SendMessage or Invoke, which the compiler won't catch. I still need to search the whole project for the old spelling, in code and in scene or prefab references, before I rename it.

I'm renaming rather than adding a wrapper under the old name. A forwarding method would keep the misspelling around and leave two entry points doing the same thing. The locals have no outside visibility at all, so a plain rename is the obvious fit. I'm doing the same kind of naming cleanup in LevelController and SlidersGame, so the project reads consistently afterwards.

Since this is renaming only, the edge cases are about keeping things identical. The float.TryParse on the saved score still writes into the renamed out variable. The division and the three comparisons keep the same operands and the same order. The star child names "StarOne", "StarTwo" and "StarThree" stay as they are, because the door check counts children and other code may look them up by name. The progress text keeps its levelsCompleted + "/" + (int)(levelsInZone * 0.75f) format. The flag's value must still be decided by the last iteration.

For verification, the project has to compile with no leftover references to the old method name. A test or manual check should confirm that several things behave exactly as before. A level with a saved score should get the same number of stars for a given score-to-target ratio. The button frames should be set the same way after a zone loads. The door should switch to frame 2, become clickable and set the zone-complete state under the same conditions: enough stars in total and stars on the last button. When the last button has no stars, the door should stay locked even if the total is reached.